The query helpers in the SQLite wrapper create an SQLiteCommand, and sometimes an SQLiteDataReader, for each call and never dispose of them. Native statement handles stay alive until the garbage collector gets to them. Over many calls this can hold resources and leave locks on the database longer than needed. Every helper should release its command and reader as soon as it finishes, including when execution throws. Results and return values must stay the same.

Right now the DataTable-filling helper, ExecuteNonQuery and ExecuteScalar each call TryOpenConnection and then construct a new SQLiteCommand on the shared _cnn. None of them disposes it. The reader path closes its reader explicitly, but only on the success path. If Load throws, the reader stays open until the garbage collector gets to it. The command is never disposed on any path. These objects wrap native statements, so leaving them to finalization can keep the database file busy. I'll wrap each command, and the reader, in using blocks. That gives deterministic cleanup on both normal return and exception without adding try/finally boilerplate. The existing reader.Close() can stay inside the block because a second close by Dispose is harmless. I'm keeping the returns inside the using scopes, since returning from within a using still disposes correctly. ExecuteScalar's empty-string fallback and ExecuteNonQuery's row count stay exactly as they are.

The connection itself is left alone because it is a shared field managed by TryOpenConnection, and disposing it here would break later calls. Other methods in the file, probably the ones building update strings, may also create commands and still need a look. A test should run many consecutive queries and non-queries and check that the results are unchanged. It should also check that a failing SQL statement in the DataTable helper still reaches the existing catch, and that afterwards the database file can be opened or written by another connection without lock errors.